When the application works on data held on a server, it edits a working copy of the database in the local temp folder. On closing the server connection, that copy has to be written back to the server folder and the lock marker there removed. This must be reliable, because otherwise server edits are lost or the database stays marked in use.

In server mode (bDatiServer set, percorsoDb pointing at the shared folder), the working database is zenvozoU.db in the user's temp directory, and the server folder holds a zenvozoU.temp marker while it is in use. ChiudiConnServer has to copy the temp database back to percorsoDb, overwriting whatever zenvozoU.db is there, and then delete the marker. I still need to check that the copy overwrites an existing file and that the marker is removed only after a successful copy. I also need to check that nothing in the routine assumes an open connection object that a bare call would lack.

The test should pin down that outcome directly. It sets up a server subfolder under Ambiente.CartellaTest with a marker file, writes known text into the temp copy, and switches ZenvozoIO into server mode. After calling ChiudiConnServer it asserts that the server's zenvozoU.db holds that text and that the marker is gone. The test changes shared static state and the real temp folder, so a Finally block has to restore bDatiServer and percorsoDb and delete the temp file, so that other tests are not affected.